The AddOrUpdate helpers look a record up by Code, and then they overwrite its Id with whatever Id the caller passes, even when the record already exists. If an integration sends Code "A" with a fresh Guid, the stored record silently takes on that new Id. Any other records that point at it by its old Id are then left dangling. The caller's Id should be used only when a new record is created. An existing record matched by Code should keep its stored Id while its other fields are updated as before.

In every AddOrUpdate helper in this file the pattern is the same. The record is looked up by Code, and isNew records whether nothing was found. Linked codes such as CsConceptCode, BlockedByCsUserCode, ValidatingCsConceptCode, CsUserRegistrationResponseCode and CsLanguageCode are resolved to Ids through their data managers, with Guid.Empty used when a code is null. Then the model is populated. The first assignment in that block is csModel.Id = Id, and it runs unconditionally. The comments even spell this out: finding Code "A" with stored Id X and passing Id Y leaves the model carrying Y.

The cause is just that assignment being unconditional. Matching is by Code, so the Id argument means nothing for identity on the update path, yet it is written into the model. Whether the record is then stored under the new Id or fails to match its own row depends on the data manager's update, and that still needs a look. Either outcome is wrong, and references held elsewhere by Id would no longer line up.

The fix I want is to guard that one assignment with isNew, so it reads "if (isNew) csModel.Id = Id". The helpers already compute isNew, and at least one of them branches on it to call GetNewAsync with the Id and Code. So the new-record path still gets the caller's Id, and the update path keeps whatever Id the loaded model carried. I considered dropping the assignment entirely and relying on GetNewAsync to seed the Id. That would probably work, but I haven't confirmed that every GetNewAsync path actually sets Id from its argument, and the explicit guarded assignment keeps behaviour identical for new records. Another option is rejecting a mismatched Id on update, but that would break callers that today pass a fresh Guid and expect an upsert to succeed. Ignoring the Id on update is the gentler contract.

Edge cases follow from this. A caller who passes the existing record's real Id sees no change. A caller who passes Guid.Empty or a random Guid on update now keeps the stored Id instead of corrupting it. On the add path nothing changes. The other fields stay unconditional: Code, IntegrationCode, the resolved link Ids, and elsewhere CreationDateTimeUTC, which a sibling helper's comment says is still overwritten from the argument. I'm deliberately leaving those alone and only touching Id.

Other helper files use the same pattern, including the role/member, concept, action, data-source and similar helpers. They need the same guard, or the behaviour will differ depending on which entity is upserted. The comments there and here describe the old overwrite, so they have to be rewritten to say that the Id applies only to new records. The summary doc on CsAction_AddOrUpdateAsync also mentions that the passed Id replaces the stored one, and that needs updating too. There are probably more copies across other helper classes, so I'll search for every "csModel.Id = Id" that follows an isNew lookup.

A test should create a record via AddOrUpdate with Code "A" and Id X, then call it again with Code "A", Id Y and a changed field. It should assert that the returned or reloaded model has Id X and carries the new field value, and that no record with Id Y exists. A companion test should confirm that a first-time call with Id Y produces a record whose Id is Y.